In the input binding check, the Next Target exception (F, also matching with Shift held so CGame.Update can step backward) is written with a raw enum cast and a bare `~1` mask. A reader cannot tell what these mean. Name the key and the Shift bit, keep the behaviour exactly as it is, and keep the comment accurate.

ModifierMatch accepts a binding in three cases. The key is itself a modifier (Key < NbModifier). The binding's modifier, awy, equals GetModifier(). Or the key is (int)global::b.t.F and awy equals GetModifier() with bit 1 cleared. That last case lets NextTarget fire whether or not Shift is held, but nothing in the expression says F is NextTarget or that bit 1 is Shift, modifier 0. The method comment explains the backward step. Only the magic numbers in the line itself are unexplained.

I will add two constants next to PauseKey, one for the key and one for the Shift bit. Their comment notes that CGame.Update selects the previous target with Shift, and the method comment is shortened to match. I am leaving the rest of the logic alone. A test should confirm unchanged results: F bound bare matches with and without Shift, F with another modifier still needs that modifier, and other keys still need their exact modifier.